The sample-XML generator should build its document from the root element the caller names. Today, when no root is given, it quietly picks whichever global element comes first, which hides a wrong setup. It also carries extra guard branches and messages that add little. I want it back to a plain lookup of the named root.

Right now the method compiles the schema set from xsdUrl and throws "ProvidedSchemaSetIsEmptyXmlCannotBeGenerated" when the set is empty. If root is null or empty, it takes the first global element. Otherwise it looks for an exact QualifiedName match, then a case-insensitive match on the local name. It then rejects an element that is abstract or whose ElementSchemaType is null. I am keeping the exact-then-case-insensitive lookup and the abstract check. I am dropping the first-element fallback, because a guessed root yields a document for the wrong message. I am also dropping the empty-set check. With no schemas the element list is empty, the lookup finds nothing, and the existing "NoRootElementWasFoundXMLCannotBeGenerated" error still fires. The ElementSchemaType check can probably go too, since after Compile() a global element normally has at least anyType.

The cost is that the lookup now reads this.root.Name directly. So I still need to confirm that every caller passes a non-null root, or that field becomes a crash rather than a clear message. That is the one thing to check across the project. Tests should cover three cases. An exact qualified-name match should win over a case-insensitive one. A name differing only in case should still resolve. A root absent from the schema, including against an empty schema set, should raise the no-root-element error.